Each time the grid is recolored, a fresh texture and sprite are built, and the old ones are never released. They pile up in memory as cells are painted. A refresh should free whatever it replaces, and the new colors should still show correctly.

Right now RefreshTexture allocates a new Texture2D of width by height, writes tileColors into it pixel by pixel, and the result ends up as the renderer's sprite. There is even a comment saying the old texture and sprite are not destroyed. So every SetCellColor call, which probably goes through RefreshTexture, leaks one Texture2D and one Sprite. Unity does not garbage-collect these native objects until they are destroyed explicitly or unused assets are unloaded.

The fix is to destroy spriteRenderer.sprite.texture and then the sprite itself at the start of the refresh, before the new texture is built. I guard on the sprite being non-null, because the first refresh runs with no sprite assigned. I read the texture from the sprite before destroying the sprite. One thing still needs a look: whether anything else holds on to that sprite or texture, or whether the initial sprite is a shared asset that must not be destroyed. If so, destroying it here would be wrong. The test should capture the sprite before two SetCellColor calls, check that the pixels are correct, and check that the old sprite and its texture now compare false as destroyed objects.